The card-detail windows look up their Save, Undo and details-header captions and the "missing field" validation text in Utils.phrases by bare numbers such as 31, 32, 39 and 11. The lookups should say which phrase they mean, so readers and future edits can't silently pick the wrong caption.

In this auto card window, the loaded handler sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. The validation routine appends "Descrizione auto: " plus Utils.phrases[11] when auto_name is empty. The same magic numbers are copied across many admin and job card windows, so changing the phrase table's order or scanning for where a caption is used means grepping integers. I want to replace them with named members. The captions use Utils.Phr (SAVE, UNDO, CARDDETAIL) cast to long. The missing-field text uses Enums.phrasesList.missed_field cast to int, matching what the sibling windows use.

Behaviour must not change. The enum values have to map to the same indices the literals used, and I still need to confirm that in the enum definitions before relying on it. The empty-text check and the Italian field prefix stay as they are. A test should assert the Save, Undo and header captions and the missing-field message are identical before and after.